The scene setup turns every object it places based on its x position. Anything at x ≤ 0 is spun 180 degrees, and that includes the player character and the wall, which should not be turned at all. Only the two enemies are meant to face the character at the origin. I want each placed object to take its facing from the setup code, with no turn by default, so new objects do not pick up a surprise rotation. The sprite helper also takes a second texture it never uses, which misleads readers. That should be cleaned up too.

Right now `Put` ends by setting `o.transform.rotation = Quaternion.AngleAxis(x > 0 ? -90 : 180, Vector3.up)`, and the comment says the object is turned to face the character at the origin. That holds for the two enemies: "Enemy" sits at (0, 8) and gets 180, and "Enemy_rapidfire" sits at (8, 0) and gets -90. But `Put` also places "Character" at (0, 0) and "Wall" at (0, -6). Both have x equal to 0, so the condition falls to the else branch and they get 180 as well. The player starts facing backwards and the wall is flipped. The rule only looks at the sign of x. It works for these two enemy spots by coincidence and would give a wrong facing for almost any other position.

The cause is that a choice about one kind of object is buried in a helper that every object goes through. I could tighten the rule, for example by testing the tag or computing a look-at from the position. But a look-at assumes everything should face the origin, which is wrong for the wall. A tag check just moves the same hidden coupling somewhere else. I'll give `Put` an optional `turn` angle that defaults to 0 and pass 180 and -90 explicitly at the two enemy call sites. The facing comment moves next to the enemy lines. The player and wall calls stay as they are and so get no rotation. Any later `Put` call gets no rotation unless it asks for one.

Inside `Put` I'm setting the rotation right after the position, before the `Collider` is added. This order probably makes no difference. If `Collider` reads the transform when it is added, though, that needs a look, since the enemy collider would now see the rotated transform at that moment.

`Sprite(Texture2D first, Texture2D second)` only uses `first` as the material's `mainTexture`. The second argument exists only so the callers can assign `ai.Texture02` and `rapid.Texture02` inline. I'll reduce it to a single `shown` parameter and move the `Texture02` assignments to their own statements. `ai.Texture02` still gets the new "alien02" texture and `rapid.Texture02` still shares it, so the components keep both textures and only the helper's signature gets honest. Along the way, the `Prefab` wrapper only forwards to `Host.Prefab`, so I'll remove it and call `Host.Prefab` directly at each site. Then the origin of prefabs is obvious. The `enemy` local is only used to add the `Enemy` component, so I'll chain `AddComponent<Enemy>()` straight onto the `Put` call.

This file has no other `Sprite` or `Prefab` callers that I know of besides the ones I'm updating. Since the helpers are private to this static class, the compiler will flag anything I miss. The `Weapon` calls already carry their own angles (180 and -90). I'm leaving them alone, but they now match the explicit enemy turns, which makes the link easy to check.

A test should build the scene and check a few things. "Character" and "Wall" should have identity rotation. "Enemy" should be rotated 180 degrees about up and "Enemy_rapidfire" -90. Each AlienSprite's renderer `mainTexture` should be the "alien01" texture. Both enemy components should have `Texture02` set to the same "alien02" texture. Positions and collider radii should be unchanged. It is also worth checking that the prefabs (Dust, Flash, Gibs, the ammo, health pack and so on) are still wired the same way now that they come straight from `Host.Prefab`.